The backup reminder keeps nagging even after I back up my Android phone. A finished backup is never recorded as the phone's last one, so the reminder never counts its days again from that point. The default backup location is also built from the device name, while the reminder's per-phone folder is built from the serial, so backups and reminder settings end up in different places. On top of that, the "not connected" message and the cross-version restore label come up blank or wrong because their text lookups fail. Backups, reminder and messages should all agree on one phone.

Right now CreateFolder in the reminder form builds the per-phone folder inline: Personal, then "91 Mobile\Android\Backup\", then Common.GetLegalWinName of Android.Serial. The plugin's default backup folder builds a similar path by hand, but from Android.DeviceName. So one phone gets two folders, and a backup made to the default location never reaches the folder the reminder uses. Nothing records when a backup finished, so the reminder has no fresh date to count from.

I'll pull the path into one static helper, PhoneBackupFolder, and point both CreateFolder and the default backup folder at it, with the serial as the key. I use the serial and not the device name because names can repeat or change, and the reminder already keys on the serial. Next to it I'll add NoteBackup. It loads backupConfig.xml from that folder. If the file is missing, it starts a fresh document with remind set to yes, an empty lastBackupTime and dayBefore of 7. Then it writes the current time in the sortable "s" format into lastBackupTime and saves. The code that finishes a backup still has to call it, and that needs wiring in elsewhere. I also need to check that the folder exists before the save, since Save fails in a missing directory.

Two language keys carry a trailing space, "Common.Message.NotConnect " and "Backup.Label.CrossVersion ". I'll trim them so the lookups match. Tests should pin down four things. The folder path comes from the serial. NoteBackup creates the file with the defaults when it is missing. When the file exists, it changes only lastBackupTime and leaves remind and dayBefore alone. The not-connected message resolves to real text.